The print code in the main class logs its failures by calling LogException through `this`. The class is gaining the members its callers rely on, including the handler for exceptions nothing else caught. That handler's logging probably cannot be reached through an instance reference, so these calls will no longer compile. The printer-check and print error paths must still build, write the log file and show their messages as before.

Four catch blocks in this file call `this.LogException` and then show a QuickMessage. The first two belong to the default-printer check: one catches any Exception, the other catches a PrintQueueException after LoadingDlg.ForceClose(). The other two catch failures during printing itself. The class is a partial WinSkattMain deriving from MainCore, and another part of it now provides the exception handling. A handler for exceptions nothing else caught usually has no instance to work with, so LogException is probably static or reachable without `this`. In that case C# rejects the instance-qualified calls, which is most likely why the build breaks here.

I could write `WinSkattMain.LogException` or keep a thin instance wrapper. Calling LogException unqualified is the smallest fix, and it compiles whether the method ends up static or an inherited instance member. I only drop the `this.` qualifier. The exception variables, the order of ForceClose before logging and the message texts and dialog types stay as they are. Other files may still call `this.LogException` and need a look. To verify, the project must build, and forcing a printer-check or print failure should still produce the log file and the matching Swedish message.